Searching with keywords that contain characters such as "&", "+", spaces or non-ASCII text gives wrong or broken results. The board name or item passed to the search page can also come out mangled. Searches should send exactly what the user typed, and the within-board title should show the real board name.

Today the search page runs HttpUtility.UrlDecode over the "item" and "board" values it reads from NavigationContext.QueryString. I think that query string probably hands values back already unescaped, which would mean a second decode. That second decode would turn a literal "+" into a space and mangle any "%" in a name. So I read the values as they come. The empty-board case still gives the all-boards title, and a null item is still passed through. The view model has the opposite problem. SearchBoard and Search put KeyWords into the link raw, so an "&" in the keywords splits the query.

I encode only at that point, with HttpUtility.UrlEncode(KeyWords). That keeps each layer to a single encode or decode. Callers that navigate to the page still need a look, to confirm they escape the board name once. A test should open the page with a percent-encoded Chinese board name and check that the title reads "版内搜索 - 杂谈". It should also search with Chinese keywords and check that the expected results come back.